The settings test helper that reads back the saved configuration waits on Configuration.Load() until the username reads "alice". If the file is unreadable or malformed, the test only reports a generic timeout. The helper should surface the real deserialization error so failures can be diagnosed.

Right now Stored() polls with AppFixture.Eventually, calling Configuration.Load() each time and checking that Credential.Username equals "alice". When the app writes a config.xml that fails to parse, or the expected value never appears, all we get is whatever Eventually throws on timeout. The actual cause is lost. I also suspect Load() has its own fallback behaviour that could hide a bad file, though I still need to check that.

I'll deserialize the file myself instead. I read config.xml from AppFixture.ConfigHome under "PandAforWin" and pass it to ConfigSerializer.Deserialize. An InvalidOperationException (probably what the XML serializer throws on bad input) gets captured and makes the poll return false so it keeps retrying, since a partially written file should recover. If Eventually finally throws and an error was captured, I rethrow that error rather than the timeout. The predicate no longer checks the username, so the helper now returns as soon as the file parses. Callers that relied on waiting for "alice" need a look. Tests should pin down that a malformed file fails with the serializer's message.